The journal preview leaks GDI objects each time it decodes print data. Image attributes, fill brushes and the 832 by 3200 working bitmap with its Graphics are never released, so a long-running process can exhaust GDI resources. Also, print data that advances fewer than two rows gives no preview at all, when it should give a small blank image. Only data that ends inside a command should still give null.

The decoder in JournalManager creates a new SolidBrush on each pass of its fill loops and never disposes it. The ImageAttributes used when redrawing the source image is not released either. The main decoder allocates an 832 by 3200 Bitmap and a Graphics on it, then scales the result into a second bitmap, bmp2, that is 416 wide. Neither of the first two objects is freed. GDI handles are a limited per-process resource, so every preview pushes a long-running caller closer to failure.

The fix is to dispose each brush right after FillRectangle and to dispose imgAttributes before returning. The working bitmap and its Graphics get using declarations. That works because bmp is only read while drawing into bmp2, which is the bitmap handed back, so it must not be disposed. I want to leave the brush selection logic as it is and only release what it creates. Whether graph2 also needs releasing still needs a look at the rest of the function.

The second issue comes from bmp2's height, which is line/2. When line is 0 or 1 that is zero, and a Bitmap with zero height throws. That is probably why data that prints nothing has so far ended as null. Clamping the height to at least 1 gives a one-row preview instead. The comment on JournalImage then needs to say that only data ending inside a command gives null. Tests should cover empty data and data that advances one row, and both should return a bitmap 416 wide and 1 high. Data cut off mid-command should still return null.